When the service's remoting port is already taken at start-up, channel registration throws, but the start-up timer keeps running. Each later tick launches the email controller, alerts monitor and TCP controller again. The controllers should start once however start-up ends, and stopping or shutting down the service should end any pending start-up. The remoting endpoint only serves the console on the same machine, so it should listen only there. A failure to read server settings should be logged as an error, not as information.

Right now `startupTimer_Elapsed` stops `startupTimer` only as its last step, after it launches the three controllers, registers a `TcpChannel` on port 32001 and marshals `tcpController`. If `RegisterChannel` throws, for example because another process holds 32001, that final `Stop()` never runs. The timer stays enabled and the next tick launches everything again on top of what is already running. The fix is to stop the timer before the launches, so any failure after that point leaves it off. I considered a try/finally around the whole block, but stopping first is simpler and also covers failures in the launch calls. `OnStop` and `OnShutdown` should also stop the timer, so a stop that arrives before start-up has fired cannot be followed by a late launch.

The channel should be built from a properties dictionary with port 32001 and `bindTo` set to 127.0.0.1, since the console sits next to the service. I want the two-argument `RegisterChannel` with `ensureSecurity` set only when the platform is Win32NT, probably because Mono handles that flag differently. In `SetServerSettings` the catch should log with `EventLogEntryType.Error`, to match the email sender, which now logs its failures as errors. The test should hold 32001 with a listener, start the timer with a long interval, and invoke `startupTimer_Elapsed`. It should expect the exception and check that the timer is no longer enabled. `OnStop` then has to cope with a half-started service, which relies on the TCP controller tolerating a stop before its first accept.